The update-screen retry test carries its own copy of the free-port probe and the static file server that the shared test harness already has. Its copy has no missing-file handling and no clean shutdown. The test should use a single shared way to pick a free port and serve the FileServer folder. That way the two copies cannot drift apart, and stopping the listener does not break a background thread.

Right now the retry test in Jobs01_09StartupTests probes for a free port itself with a TcpListener. It then spins up an HttpListener with a background thread that loops while IsListening and reads the requested file unconditionally. The Harness has a private StartFileServer that does the same thing but loops forever and checks File.Exists. The harness version is private and does both steps at once, returning a port. This test, though, needs the port first so it can boot against a dead server, and it needs the listener itself so it can stop it later. So I am splitting the harness helper into a public FreePort and a public ServeFiles(port). ServeFiles returns the HttpListener, and the harness's own startup calls the pair.

The edge case is shutdown. When the test stops the listener, GetContext throws on the blocked thread. So the loop should check IsListening and return on HttpListenerException or ObjectDisposedException rather than leave an unhandled exception on a background thread. The test should still show GoMessage while nothing listens. After ServeFiles starts and ic_Update is clicked, it should download with progress.